On the options screen, the left (decrease) arrows on the brightness and sound rows sit one arrow-width too far to the right. They should start where the gap after the brightness label ends, so each row lines up with the rest of its layout.

The left arrow is drawn with SpriteEffects.FlipHorizontally and a zero origin. The existing comment already says the flip does not move the drawn area, so the sprite still covers pos.X to pos.X plus the arrow width. Before drawing, though, the code advances pos.X by m_brightness.Width + 80 + m_arrow.Width. That extra m_arrow.Width looks like compensation for a flip that shifts the sprite leftward, but no such shift happens. The result is an empty arrow-width gap before each decrease arrow. I drop the extra term in both rows, the brightness row and the sound row, since the sound row reuses the brightness label width to stay aligned.

The alternative would be to keep the offset and pass an origin of m_arrow.Width, which would also shift the flipped sprite back. Removing the term is simpler and matches the comment. Whatever comes after the left arrow, such as the value display and the right arrow, advances from pos. That layout probably needs a look so the right-hand side doesn't shift unexpectedly. A test could render the options view and check that a pixel just right of label + 80 now belongs to the arrow.